The update entry code has needless conversions and clutter. The download progress callback turns a double into a string and parses it back, and a folder path call has redundant parentheses. The code should be plain and readable, with no behaviour change.

When building the update parameters, TempFolder passes Environment.GetFolderPath wrapped in an extra pair of parentheses. That does nothing, so I drop it. In the DownloadAsync progress callback, processAction receives a double percent and sets dataContext.DownLoadPercent to double.Parse(percent.ToString()). Round-tripping a double through a string is wasteful. It also depends on the current culture. If the culture's number format doesn't parse back, it could throw. Otherwise it may lose precision. Assigning percent directly is the obvious fix. It keeps the value exact, and the Log.Info line stays unchanged.

This is part of a broader tidy-up, so similar redundant conversions and explicit generic arguments elsewhere are being simplified in the same spirit. There is no API change, and callers of processAction are unaffected. A test could feed a fractional percent under a culture that uses a comma decimal separator and check that DownLoadPercent equals the input exactly.